Item type checks for reward gids are split between two styles. Some code in the item tips and reward display helpers asks the static `DataSysUser` helpers (`IsSoul`, `IsEquip`, `IsGem`, `IsGemFrag`, `IsArtifact`, `IsArtifactFragment`, `IsScorll`). Other code in the same helpers already casts the gid to `GlobalType` and asks it directly, as with `IsEquipFragment`.

Having two sources of truth for one classification invites drift. If the two ever disagree, a reward can show the wrong frame, icon or tips dialog. These helpers should classify gids the same way the rest of the type-aware code does, with no visible change in which branch handles which item.

Right now the tips-opening path and the reward-display path in this utils class mix the two classification styles. The tips path checks `DataSysUser.IsSoul(itemGid)` first. Later, for equipment, it checks `DataSysUser.IsEquip(itemGid) || ((GlobalType)itemGid).IsEquipFragment()`. So a single condition already combines both styles. The reward-display branch chain runs `DataSysUser.IsEquip`, `IsGem`, `IsGemFrag`, `IsSoul`, `IsArtifact` and `IsArtifactFragment` in turn. Inside the artifact-fragment branch it uses `DataSysUser.IsScorll` on `synthesisArtifactGid` to decide whether quality comes from a scroll conf or an artifact conf.

The problem is not a visible bug. It is that the same question gets answered by two different pieces of code depending on where you stand. I want every check here to go through the `GlobalType` cast, so the answer comes from one place: `IsHeroSoul`, `IsEquip`, `IsGem`, `IsGemFragment`, `IsArtifact`, `IsArtifactFragment`, `IsScroll`. The related call sites in `BattleResultItem`, `VipRewardItem` and the `PBViewReward` `GetPriority`/`GetQuality` extensions are moving the same way, so this file should follow.

The code suggests a cheaper alternative: keep the call sites and make the `DataSysUser` helpers forward to the `GlobalType` ones. I'd rather not. That keeps two names for one concept, including the misspelled `IsScorll` and the abbreviated `IsGemFrag`. It also leaves readers unsure which one is canonical. Calling the `GlobalType` methods directly makes the call sites say what they mean. Any `DataSysUser` helpers left behind can be retired once nothing uses them, but whether other callers remain still needs a look.

The main risk is semantic. Each replacement is only a no-op if the `GlobalType` method covers exactly the same gid range as the `DataSysUser` helper it replaces. I need to check that pairing by pairing, especially `IsSoul` against `IsHeroSoul` and `IsScorll` against `IsScroll`, since the names differ. Branch order matters here, and the comments in this file say so explicitly. Souls are checked first, and artifact fragments are handled before the generic item branch. In the reward chain, order decides which conf is read for a gid. I'm keeping every branch in its current position and changing only the predicate.

Casting an `int` gid to an enum in C# never throws, so out-of-range gids simply fall through every check as before. That holds only if the extension methods test ranges and don't assume a defined enum value, which I should confirm. The `synthesisArtifactGid` check needs the same cast, and it decides the quality source for fragments.

For tests, I'd pin branch selection with one representative gid per category: soul, equip, equip fragment, gem, gem fragment, artifact, scroll and artifact fragment. Each should route to the same tips dialog and read the same conf as today. I'd also cover an artifact fragment whose target is a scroll and one whose target is an artifact, so the quality source stays right. Finally, a table-driven check comparing each old `DataSysUser` predicate with its `GlobalType` counterpart over the boundary gids of each range would catch any mismatch before it reaches the UI.